In an adaptive learning game, the feedback button does not work the way it does on app screens. Tapping it should show the feedback form and pause the game. Tapping it again should close the form and resume play. Signed-in players need to be able to leave feedback without breaking the game.

When the scene is built, the FeedbackForm setup leaves out IndividualWindow, so the form has no window of its own for the toggle to close. It moves the left and right buttons onto feedbackPageObject and places rightButtonPoint. It never gives the form the tween its toggle plays to show the page and pause the game. App screen parts probably get that UITweener kind elsewhere. A form held by a game's scene, like the adaptive learning one, apparently gets none, so the toggle has nothing to play. I'll call the existing Kinds helper on the form at the start of its AddScene setup. That gives it the same tween kind app screen parts get, in both contexts, and I won't hand-build a tweener just for games. I'll also update the comment to say a game can hold the form too.

A test should start GameManager_P198_AL with no player signed in and tap the container's FeedbackButton. It should then check that the page is active and that Time.timeScale is 0. After a second tap, it should check that the page is hidden, that timeScale is back to 1, and that no exceptions occurred.